The door event code, like other scripts in the project, is cluttered with redundant casts. It applies `as GameObject` to values that are already GameObjects. These casts add noise and hide the real types. Removing them makes the code easier to read while keeping its behaviour.

In DoorEvent, the telop setup takes the result of MenuResourceManager.CreateGameObject("TelopRoot") and casts it with `as GameObject` before storing it in m_TelopObj. This happens in two places, including __SetupTelop. It also applies `as GameObject` to m_TelopPanel.gameObject. The gameObject property is already typed GameObject, so that cast does nothing. Because the first cast is removed without any other change, CreateGameObject presumably returns GameObject as well, and I'll confirm that before dropping it.

If the return type is GameObject, `as` can only produce null when CreateGameObject itself returns null, so the null check on m_TelopObj still does the same job. I'm removing the casts rather than adding explicit typed locals, because the types are already correct. This is part of a wider cleanup of the same pattern, such as the UILabel and GetComponent casts elsewhere. No test should change. The project compiling and the telop still appearing is enough.